On the weapon screen, the "next level" progress bars show the same values as the current level, so players cannot see what an upgrade gives them. At the top level they should keep showing the current stats. The gem and coin price labels turn grey when the player cannot afford something, but they stay grey after switching to a weapon that is affordable or after earning more currency. They should go back to normal. Also, when a player equips a first main gun with no main gun set yet, the damage comparison wrongly uses gun 0's stats instead of treating the slot as empty.

The "Progress Next" block indexes WeaponPickInfo with Level - 1, exactly as the current-stat bars above it do. Since Level is 1-based, Level - 1 is the current level's entry, so the damage, bullet-count and speed "next" bars match the current ones. The next level's entry is at index Level. At the top level there is no further entry. The guard is Level <= 10, so I clamp the index with Math.Min(Level, 9). Level 10 then points at index 9, its own entry, and the bars show the current stats. This assumes the table has ten entries, which the <= 10 guard suggests, though I should confirm the data lists. I compute the index once so the four reads (damage, NumberBull, the -1 "unlimited" check, speed) can't drift apart.

The price labels TxtGemUp, TxtCoin and TxtGem share one pattern: each is set to Color.grey when the price exceeds the PlayerPrefs balance, but nothing ever sets it back. The same Text objects are reused as the player browses weapons or gains currency, so a label stays grey once it has been grey. Each check gets an else branch that restores Color.white. I'm assuming white is the intended default colour; that needs checking against how the labels are set up in the scene.

In the equip path, the previous main gun id is read with PlayerPrefs.GetInt("IdGun1", 0). When nothing is equipped yet, this pretends gun 0 is equipped, and its damage becomes the baseline for the comparison. I'll change the default to -1 as an "empty slot" marker. The switch that fills infomaingun probably has no case for -1, so the list stays empty, and indexing it or LstGunsPP[-1] would throw. So dmggun0 becomes 0 when idmaingun is -1. Any weapon then compares as an improvement over an empty slot. The later read of IdGun1 after SetInt can keep its default of 0, because the key is always set by then. Other places that read IdGun1 with default 0 probably deserve a look too, but I'm not changing them here.

For tests: with a gun at level 1, the next bars should match entry 1. At level 10 they should match entry 9. A price label that goes grey should return to white once the balance covers the price or once an affordable weapon is shown. Equipping a main gun on a fresh profile should give a baseline damage of 0 and raise no exception.